The equipment connect dialog for pairing scales leaks window handles. Each pairing cycle, and each round of the "Какие весы подключить?" prompt, clears the choice buttons without disposing them. Repeated retries or long comparison rounds keep piling up native handles. The buttons from earlier rounds should be released completely. The choices area should also be usable again at the start of a fresh attempt.

In EquipmentConnectDialog, three places empty the choices panel with choices.Controls.Clear(): the reset at the top of Run, the rebuild before each comparison round, and the cleanup after a scale is selected. Clear only detaches the controls. It does not dispose them, so each Button made by MainWindow.CreateActionButton keeps its handle and event wiring until finalisation. In a dialog that can loop through many rounds and retries, that adds up.

I'll replace each Clear with a loop that disposes choices.Controls[0] until the count is zero. Disposing a child removes it from its parent, so indexing at zero always makes progress. Iterating forward with foreach would break, because disposing changes the collection while it is being enumerated. MainWindow.ShowNotice gets the same treatment for its action buttons.

In the reset at the start of Run I'll also set choices.Enabled=true. A previous attempt may have ended with the panel disabled after a click, and the new cycle should start clean. The selection path already re-enables it, and that stays as it is. A test should run several rounds and retries, then check that the panel holds only the current round's buttons, that earlier buttons report IsDisposed, and that the panel is enabled after a restart.